The filter classes in GALRIRIX.Filters.Interface name their cast local for the filter spec inconsistently. It is sometimes "specs", as if it held a collection, and sometimes "parentcloned" in Clone methods, even though it is always one FFilterItemSpec or SimpleTextFSpec. Readers get misled. The local should have one clear singular name everywhere, with no change in generated SQL, parameters or cloning behaviour.

In this file, three methods each check whether FieldSpec is an FFilterItemSpec and then cast it into a local called "specs". The first builds a "table.field = @paramN" fragment from GetTableName(table_number), FieldName and ParamName. The second adds a SqlParameter named ParamName plus number, and the third adds the same name and value to a parameters collection. The plural name suggests a list, but the local is one spec object. The sibling filters (IsNullFieldFilter, NullFieldFilter, NotNullFieldFilter, SimpleTextFilter, LinkIsExistFilter) have the same problem, and their Clone methods add a third name, "parentcloned", for the same cast.

I am renaming the local to "spec" in all of these places and leaving the logic alone. I considered dropping the local and casting inline, or switching to a pattern-matching "is FFilterItemSpec spec" check. Both would change the code's shape in a change meant only for naming, so I am keeping the explicit cast. Every use inside a method has to be renamed, or the build breaks. Since nothing observable changes, any tests that pin down the generated WHERE text, the parameter names and the cloned ValueToCompareWith and IsFilled values should still pass unchanged.